When some device list entries are skipped as not used, the combo box on the basic settings panel stops lining up with the device list. Picking an entry can show or apply the wrong device's uninstall state, device type, COM-port status or controller type, even though the instance ID is right. The form that selects a device by name has the same mismatch. Every property shown for the chosen combo entry should come from the device that entry actually represents, however many list entries are hidden.

In the cbCurIndex setter, cbCurIndexValue is a position in the combo box, not an index into the device list. Only cbCurRegKey maps it through cbDataIndex before calling dlCtl. The lookups for cbCurInstall, cbCurDeviceType and cbCurComPortType, and the getIndexToControllerType call in the install branch, pass cbCurIndexValue straight to dlCtl. The existing comment already admits the two only agree while no entries are skipped. Once an earlier entry is marked not used, those fields describe a different device than cbCurRegKey does.

The fix is to send every lookup through cbDataIndex[cbCurIndexValue], the way cbCurRegKey already does. I'm not changing the combo to hold raw device indices, because cbDataIndex already exists for this mapping. The 0 <= cbCurIndexValue guards stay, so -1 still yields false, "", or -1. A positive index past cbDataNum would probably overrun either way; the callers still need a look there. The controller-type branching stays as it is: the device list when the uninstall check is true, -1 for COM, otherwise the installed controller type from the app info.

The form that matches a device name has the same fault. It reads the current instance ID through comboBox1.SelectedIndex directly, and it loops over GetEntryListNum() while assigning that loop index as the combo SelectedIndex. It should loop over cbDataNum and map each position through cbDataIndex. A test should skip an early entry as not used, select a later combo position, and check that the install flag, device type, COM flag and controller type all match that device.